The side bar and message panel misbehave. A double tap or long press toggles the side bar twice, so nothing visibly changes. The saved "always hide side bar" preference is written inverted. Stale ATC entries are removed wrongly, or the removal crashes by modifying a collection while looping over it. Selecting a camera target that has no cameras throws. Every map render leaks a graphics device and sprite batch. The transceiver date line also uses different time bases depending on whether a lookup succeeds. The side bar should toggle once per gesture, preferences should persist correctly, and these paths should not crash or leak.

I'll start with the gestures. Each `DoubleTapCommand` and `LongPressCommand` lambda calls `ToggleSideBar.Invoke()` and then calls `ToggleSideBar()` right after it. Those are the same delegate invocation, so every subscriber runs twice per gesture and the two flips cancel out. To make matters worse, two subscribers both flip visibility: the handler near the menu button negates `sideBarGrid.Visible`, and the later toggle code, which is probably the block that negates `UI.SideBarVisible` and assigns `sideBarGrid.Visible`, flips it again. I want exactly one invocation per gesture and exactly one place that changes visibility. So the early handler only mirrors `sideBarGrid.Visible` into `SideBarVisible`, and I correct its comment to match. I still need to check that subscription order really puts the mirroring handler after the flipping one. If it doesn't, `SideBarVisible` stays one step behind until the next update.

That same later block writes `Settings.Instance.AlwaysHideSidebar = UI.SideBarVisible`. The existing comment even admits the flag ends up true when the bar is shown, which contradicts its name. It needs to store the negation. Anything that already reads this setting on startup will now get the right meaning. Users whose saved value was written inverted will see it flip once, which I accept.

The stale message query is a cross join. For each list item it pairs every entry in `messageSource` and selects the item whenever the two differ. Almost every item gets selected, many of them more than once. The intent is to pick items whose `Tag` is an `ATCMessage` that no longer appears in `messageSource`, so I express it that way and materialize it with `ToList`. That way later mutation of `messagesListBox.Items` can't disturb the enumeration. Inside the loop, `RemoveMessage` is called while `withOutgoing.Messages` is being enumerated. The comment already says that throws on a match, so I iterate over a copy. The `SelectMany` loop further down has the same shape and gets the same fix. I use a copy rather than a reverse index loop because I don't know the concrete collection type behind `Messages`.

The camera sync calls `Cameras.First()` unconditionally, which throws when the selected target has no cameras. I guard that with `Any()` and leave `CoreData.SelectedCamera` as it is in that case. The following `SelectedCamera == null` check then handles the fallback path it was already written for. The HUD target assignment uses `FirstOrDefault` and doesn't need to change.

The map render builds a new `GraphicsDevice` and `SpriteBatch` on every call and never disposes them. Caching them would be cleaner. But the `RenderingContext` lifetime and what `Render` holds on to are unclear, so the least invasive fix is to wrap both in `using` blocks scoped to the single `Render` call. I should check that `Render` doesn't keep a reference to the context after it returns.

For the transceiver date line, the try branch converts to the aircraft's local time and the catch falls back to the machine's local time. The two branches disagree with each other, and neither matches the `hourOffset` text that is appended. I'll use `DateTime.UtcNow` in both branches so the shown date is consistent. I'll leave the try/catch in place for now, because the message building inside it is shared. Tests should pin down the following: one double tap flips the visibility once and a second tap restores it. After showing the bar, `AlwaysHideSidebar` is false. With one list item whose message is gone and one that is still present, only the stale one is removed, with no exception even when it matches an outgoing message. A selected camera target with an empty `Cameras` list doesn't throw.